In the alcaldía detail screen, asking for the perfect-score reduction percentage of mission 8 throws an index error, because the reduction table only covers missions 1–7. Mission 8 needs a value for each of its three measures, so its detail screen shows percentages like the other missions.

Today reductionsPerfect is a float[,] with seven rows, one each for missions 1–7, and three columns for measures A–C. PercentForGame indexes it as gameIndex - 1, so gameIndex 8 reads row 7, which does not exist, and the array access throws. The comment already admits this. The other missions stay untouched. The value is divided by 100 and formatted with "P2", so a table value of 25 shows as about "25.00 %", with spacing and separator set by the current culture.

I am adding an eighth row of 25 for each of A, B and C rather than guarding index 8 in PercentForGame. A guard would hide the gap behind a blank or default, while a real row keeps the lookup uniform. The doc comment and the inline note about index 8 then need updating. A test should check that missions 1–8 and measures 0–2 format without throwing, and that mission 8 shows 25 %. Values of gameIndex outside 1–8 still throw.